When the multinomial-cycle view form is activated twice within 500 ms, the first activation's timer never stops. It keeps ticking and re-running ResView over and over. Each activation should refresh the view once, after which its timer should stop for good.

Today tmr_Tick calls ResView, through Invoke once the handle exists, and then calls tmr.Stop(). That stops whatever the tmr field holds at that moment. The Activated handler probably assigns a fresh timer to tmr each time, because the test reads the field between two activations expecting different timers. If so, a second activation inside the 500 ms window overwrites the field. The first timer's tick then stops the second timer and leaves itself running. I could stop the old timer inside the Activated handler before replacing it, but that needs a second look at that handler. Acting on the sender in tmr_Tick is more direct. Every timer that ticks disposes of itself, which also stops it, no matter what tmr points to. The later timer still ticks once on its own and then disposes of itself too. The summary comment needs updating to say the ticking timer is disposed rather than stopped.

The test should activate once and capture the timer from the tmr field. It should then activate again and wait until that captured first timer is no longer enabled. A failure message should say that the first activation's timer kept running.